The rat-mode state classes (results, intro, exit, defeat, spin) drive their transitions through the tween's normalized-progress property and the renderer's screen-offset property. The names those members carry today do not match how the rest of the code is being cleaned up to refer to them, and they are awkward to read. Other call sites (the rat controller, medal sparkle, toolbar icons) are moving to clearer, consistent member names. These states need to follow, so the project keeps compiling and the code reads the same everywhere. Transition timing and on-screen motion must not change.

Each rat state's Update advances `slider.Progress` by a fixed step: 0.025f for results and defeat, 0.0125f for intro, and `1f / switchSpeed` for exit and spin. It then sets a `CycleType` where needed and, in results, intro and defeat, pushes `slider.Progress.GetTimeTan(...)` into `GameSession.Instance.Renderer.CounterOffset`. The ranges are 0 to 90, -500 to 0, and 0 to -500. Once the progress reads exactly 1f, the state starts the level, transitions to `PlayState.Instance`, calls `EnterNextState`, or calls `OnFinished`. `SpinProgress` multiplies `SpinRate` by the same normalized value. Nothing in that logic is wrong. The problem is the member names: the tween's progress is being called `Value` and the renderer offset `Tilt` across the project. The controller already resets `ttAlpha.Value` and sets `Renderer.Tilt = -500f`, and `MedalSparkle` reads `Progress.Value` and `Renderer.Tilt`. With the old names, this file would stop compiling.

"Tilt" fits how the offset is used. `MedalSparkle` feeds it into x, y and a z translation scaled by 10, so it is more of a camera lean than a plain counter offset. I will keep the change a pure rename: `TimeNorm` becomes `Value` and `CounterOffset` becomes `Tilt`. Every step size, `CycleType` choice, `GetTimeTan` range and branch stays as it is. I could add a compatibility alias that keeps the old names forwarding to the new ones, but that leaves two spellings for one thing, and the rest of the code is clearly committing to the new names. Here `GetTimeTan` and `CycleType` keep their names, so I leave them alone.

The exit checks compare the progress to 1f with exact float equality after repeated additions. That works only if the property clamps its value at 1. The rename does not touch this, and I keep the comparisons exactly as they are. I should still confirm that the renamed property keeps the clamp, because otherwise states such as IntroState, which steps by 0.0125f, would never leave. The same holds for `Tilt`: it must still be a plain settable float, so the sign conventions (negative means off to one side) carry over.

Beyond this file, any other reader of the old `TimeNorm` or `CounterOffset` needs the same rename; a project-wide search should catch them. For tests, I want each state to reach its exit condition after the same number of `Update` calls as before: 40 steps for results and defeat, 80 for intro, and `switchSpeed` for exit and spin. I also want `Renderer.Tilt` to end at the expected endpoint of each `GetTimeTan` range, and `SpinProgress` to return `SpinRate` when progress is complete.